The HUD layout code in the AssassinMainLoopBackUp start-up path uses throwaway local names like rect2, rect4, rect6 and rect8 for the copies of pixelInset it edits. The numbers carry no meaning, and a reader cannot tell which element each rect belongs to. I want these locals renamed so each one says which image inset it holds, with the layout result unchanged. That makes the screen-size branches easier to review and adjust later.

Unity's pixelInset is a Rect struct. To change one field, the code copies the inset into a local, edits x or y, and assigns it back. It does this in the non-iPad branch for GunClip128Image and GunBulletsImage. It does it again in the branch taken when IphoneVersion is set or OurScreenWidth equals 480, where it sets GunBulletsImage's x to 442 and then its y to -25. The locals are named rect2, rect4, rect6 and rect8, which only hints at some numbering scheme and says nothing about the element. The Vector2 pixelOffset for GunClipNo128Text already has a sensible name, so only the rects need work.

I'll name them after what they hold: gunClipInset and gunBulletsInset. In the 480-wide branch the two copies both belong to GunBulletsImage. Giving them two distinct descriptive names would be awkward. So I'll declare gunBulletsInset once and reassign it from pixelInset before the y edit. That keeps the same read–modify–write order, so the x of 442 written first is kept when y is set.

The two branches are separate blocks, so declaring gunBulletsInset in each one is fine. Assigning x and y at once in a single write would be tidier, but it changes the code's shape. For a pure rename I'll keep the behaviour line-for-line. No other code depends on these locals. There is nothing new for a test to check beyond confirming the insets end up with the same x and y values as before on each screen configuration.